The settings screen builds its labels, text boxes, check boxes and buttons through small private helpers with terse names. Other screens use their own short, inconsistent names for the same kind of helper. Someone reading or changing the layout code has to look up what each abbreviation means, and the same job is called something different in each form. I want these helpers to have clear, descriptive names that follow one pattern across the forms. Every control must look, sit and behave exactly as it does today, because this work is about readability only.

Today the settings form has four private static factories: Lbl, TB, Chk and MkBtn. Each one takes a caption and/or a position and width, and returns a Label, TextBox, CheckBox or Button styled from Theme. The label is 22 pixels high and aligned middle-left. The text box is 28 high and right-aligned. The check box is 24 high. The button is 40 high with FlatStyle.System. AddTextRow uses Lbl and TB together to add a caption plus a field to a group and advance y by step. Every row in the business group, the sales group and the button bar goes through these helpers, though the tax rate box, the default payment list and the browse button are built directly.

These names hide what the helpers do. TB and Chk mean nothing until you scroll down to the definitions. The same habit shows up in the neighbouring forms, each with its own choice. The expense screen also uses Lbl, TB and MkBtn. The sales screen has a Lbl that takes an anchor. The report screen calls its label helper MakeL, with extra height, font, colour and alignment parameters. I want one readable convention: MakeLabel, MakeTextBox, MakeCheckBox and MakeButton.

I could pull all of these into a single shared static helper class, since the bodies look similar. The signatures really differ, though. The sales form's label needs an anchor, and the report form's needs font, colour, alignment and height. Merging them would mean either a set of overloads that every form then depends on, or quietly changing defaults in some forms. A rename keeps each helper private to its own class, with the same parameters and the same bodies. The risk of a visual change is then close to zero. Sharing can still come later once the names already match.

The edge cases are mostly about name resolution. These are private static members, so a MakeLabel in one form cannot clash with a MakeLabel in another. I still need to check that this class, including any designer partial, does not already declare a member with one of the new names. Otherwise the rename would create an overload or a duplicate. I also have to catch every call site in the file. That covers the logo row with its browse button, the tax check box, the four payment-method check boxes laid out right to left by cw = fieldW / 4, the terms box, the two wide check boxes, the Save and Close buttons, and AddTextRow itself. If I miss one, the old name no longer exists and the compiler will flag it, so a partial rename cannot slip through silently.

The other forms need the same treatment so the convention actually holds. In the expense and sales screens, Lbl, TB and MkBtn become the new names. In the report screen, MakeL becomes MakeLabel with its longer parameter list unchanged. Helpers that are not simple control factories, like the sales screen's Val, probably stay as they are. I'll give them a look rather than rename them for the sake of it. Comments that mention the old helper names should be updated too.

There is no behaviour to change, so testing is about confirming nothing moved. The project must build cleanly with no leftover references to the old names. Constructing the settings form should produce the same controls in each group, with the same text, the same bounds and the same Theme fonts and colours. The payment check boxes should still be wired to PayMethod_CheckedChanged, and Save and Close should still be wired to their click handlers. A quick visual pass over each touched form confirms the layout is unchanged.